Stamina does not come back on its own once a player spends it on jumps, dodges or galloping. It should regenerate by default from the moment the player spawns. The jump/dodge and gallop tests also need to stay deterministic once stamina recovers over time, and recovery itself should be covered by a test.

The stamina component sets its starting value on initialisation but does not switch regeneration on. I am enabling regeneration there, through EnableRegeneration, so it is active by default. That breaks assumptions in the tests. The jump/dodge test drains stamina step by step and checks the bar at .2 with no stamina left for a third dodge. With regeneration running, stamina would creep back between actions. So I set stamina.regenerationSpeed to 0 for that sequence rather than turning regeneration off, which keeps the mechanism itself live. At the end I set the speed to 4, run the engine for 3 seconds, and assert the bar reaches .32 within two decimal places. That pins down that recovery happens and how fast it goes.

The gallop test calls stamina.TryUseStamina(50) right after the first engine step, then walks and gallops for several seconds before measuring. Regeneration would probably refill much of that spent stamina before the measurement starts. So I move the call to just after the 2-second gallop run, right before gallopStart is recorded. That way the measured second of galloping starts from the reduced stamina the test intends.